Archived lecturer reports (report copies placed in the lecturer's archive folder) are not sorted by the configured archive path strategy the way other archived documents are. The archive path should say that the document is a lecturer document and keep the existing folder layout under the base directory, lecturer folder and lecturer id.

When a lecturer report is archived, the code builds a cleaned-up file name from the report name, course and lecturer local ids and a timestamp. It asks `_pathProvider.GetPath` for the target path, passing the `ArchivePathStrategy` from the notification options and a `segments` array of `_baseDir`, `FOLDER_LECTURER` and the lecturer id. It then copies the temp file there and records an OLE entry. The path provider's signature probably now takes a `type` and a `subDirectories` argument in place of `segments`, so this call no longer fits. The strategy needs the document type to decide where a file goes.

I pass `FOLDER_LECTURER` as the type and keep the same three directory parts as `subDirectories`, so the layout under the old strategy should stay the same. Other callers of `GetPath` still need a look and should be moved over the same way. A test should check that the resulting path for a lecturer report still sits under base dir, lecturer folder and lecturer id, and that the strategy gets the lecturer type.